When checking for a running process by name, or counting windows with a given title, the installer UI can throw if a process in the snapshot exits before its name or title is read, as happens under Mono. Such processes should simply not match, so the check finishes normally.

FindProcess and the window-title count both run inside HandleProcesses over a `processes` snapshot. For each entry they read ProcessName or MainWindowTitle and compare it case-insensitively. Under Mono those properties are read lazily, when accessed. If a process exits between taking the snapshot and reading the property, the getter throws InvalidOperationException. That aborts the whole Any or Count, even though a dead process could never be the one we want.

I'll add a small private helper. It takes a Func<string>, calls it, and returns an empty string when InvalidOperationException is thrown. Both lambdas will read through it. An empty string never equals a real name or title, so a vanished process just counts as a non-match. I'm catching only InvalidOperationException, not every exception, so other failures still show up. I haven't yet checked what HandleProcesses already does with exceptions. A useful test is a process entry whose property throws: the result should be false or zero, and the call should not throw.